Rendering a UPD PDF fails with a null reference when a shipper or consignee block in the source document has no address element. Such documents are valid, so the PDF should still be produced. The party line should show just the name, or "-" if nothing is present.

GetShipperRecipientCompanyString works out the party name from MemberIndentityInfo and then always calls GetAddressString(sr.Address). GetAddressString reads address.Item straight away, and its own comment warns that the address must not be null because this caller never checks it. So when a shipper or consignee comes with no Address, the whole render fails. The same name-plus-address code is repeated in several sibling generators (the ON_NSCHFDOPPR and ON_KORSCHFDOPPR variants), and each of them has the same flaw. I am fixing all of them together.

I am putting the null check at each call site, not inside GetAddressString. That keeps the helper's contract plain, and addr stays at its earlier value, probably empty. The existing joining logic then returns just the name, and when both parts are empty NullToEmptyString turns the result into "-". The warning in the comment is now out of date, so I am dropping it. Tests should cover a party with a name and no address (only the name is shown, with no trailing ", "), a party with neither name nor address ("-"), and a party with both.